Saving a plan fails when its device preference is empty or is not a plain number. A blank preference produces a broken insert statement. Any plan, including one whose name contains an apostrophe, should save with whatever device preference it has, including none.

Right now `Insert` binds `@planid` and `@planname` as parameters but splices `devicePrefer` straight into the VALUES list. An empty string leaves a trailing comma, `values(@planid,@planname,)`, and SQLite rejects it. Any text that is not a bare numeric literal also breaks the statement or changes its meaning. I could quote and escape the value by hand, but the two neighbouring values already use `AddWithValue`. Binding `@deviceprefer` the same way, with the same `?? ""` null fallback, keeps the method consistent. One side effect is that a value like "1" now arrives as text instead of an integer literal. The column affinity probably converts it back, but that is worth checking.

The test should open the database and insert a plan with an apostrophe in its name and an empty device preference. It should then check that the plan-name listing returns the new name intact alongside the existing ones. The same name should also pass through the plan-name keyword query, which now takes a list of names.